In the project form's Risks grid, some Edit, Actions and Structure menu commands do nothing on the focused grid. Copying a selected risk row and pasting it does not add a copy to the grid, so there is nothing for Edit > Undo to take back. Actions > Open Selected Records does not open the selected risk's dialog. Structure > Expand To Level 1 and Expand All Children do not collapse or expand the selected row. These commands should act on the focused grid's selection, and a pasted copy should be undoable. Tests driving the real menus should guard this.

Today the form's copy and paste handlers only look for a text box under the active control and call its Copy or Paste. When a record grid has focus with a row selected and no cell in edit mode, neither command does anything. I also expect that Open Selected Records and the expand commands have no handler on the base document form, so they never reach the grid; that still needs a look. On the undo side, DataRecord.CreateUndoAction always builds a RecordValuesAction from valuesBeforeEdit. A freshly pasted copy has never been edited, so I expect undo would not remove it.

The fix belongs in BaseDocumentForm and DataRecord. Copy remembers the grid and its selected records. Paste builds a RecordLoadEventArgs placed after the active row and hands it to PasteRows, which is one undo step. The paste menu state is forced on for the grid the rows came from, because the usual edit-state updater probably sees no active cell and disables Paste. CreateUndoAction needs a case for a record that is in the Added state with no values before edit, so that undoing it removes the record. Open Selected Records calls the grid's OpenSelectedRows. The expand commands map to the grid's expansion calls, and the level range uses the RangeAttribute2 that the form already supports. Going through the form's command handlers, rather than wiring each grid separately, keeps these commands working wherever a record grid has focus.

Several edge cases matter. If a cell is in edit mode, copy and paste must still fall through to the text box, so ordinary text editing in a cell is unchanged. Paste only applies in the grid the rows were copied from. Each copied record is looked up in that grid by row, and records that are no longer found are skipped.

The tests should use the real menus through ClickMenu, so that the enabled state and the command routing are both exercised, not just the handlers. I'll add a helper that opens a project named "Kitchen" holding one risk titled "Late delivery". It shows mRisksGrid, focuses the grid, and makes the first row active and selected. A second helper reads the Title cell of each row. The first test copies and pastes, checks that there are two "Late delivery" rows, then undoes and checks that there is one.

The second test has to cope with a modal dialog that would block the test. I'll hook Application.Idle to record the type name of any modal form and close it, and unhook it in the finally block. I'll then assert that the dialog was a RiskDetailsForm. After that, Expand To Level 1 should leave the row's record with GetExpansionState false, and Expand All Children should set it back to true.